When an item's source quantity is 1 or less, the replace-quantity step in the promotion combo group editor returns 1 without checking stock. If the available stock is below 1, it should return zero, so that a replacement is not offered for an item that is not in stock.

Today GetReplaceQuantity takes the nullable stock value. When SourceQuantity is greater than 1, it opens a quantity edit window, and that path can return 0m. In every other case it returns 1 without looking at the stock. So a single-unit item whose stock is zero, or some fraction below 1, still gets a replace quantity of 1. That looks inconsistent with the multi-quantity path, which can give zero.

I will add a branch before the final else. It returns 0m when stock has a value and that value is below 1. When stock is null I keep returning 1, because no stock information means no reason to block. A value of exactly 1 also still returns 1. I will update the method's comment to match. Callers probably already handle a zero result, since the dialog path can return it, but that needs a look. Tests should cover SourceQuantity ≤ 1 with stock null, 0, 0.5 and 1.